The migration runner creates a SqliteCommand to read the stored schema version for a kind, and another to record each applied script. Neither command is ever disposed, so their native statement handles stay alive until finalization. The runner should release every command it creates deterministically, in the same way it already releases the connection and each transaction, so that repeated migrations do not leave handles behind.

Right now the migration routine opens its SqliteConnection and each SqliteTransaction with using declarations. The two SqliteCommand objects are plain locals: the query that reads "Version" from "ASRepositoryVersions" for $kind, and the record command inside the per-script loop that runs INSERT OR REPLACE. Both hold prepared statements that nothing disposes. The record command is worse, because the loop makes a fresh one for every script. Those statements linger until the garbage collector runs, and that can get in the way of closing the connection cleanly or deleting the file afterwards.

The simplest fix is to add using declarations to both commands. This matches the style already used for the connection and transaction, and it disposes the record command at the end of each loop iteration, before the transaction is disposed. Wrapping the commands in explicit try/finally blocks would also work, but it would clash with the rest of the method. The Execute helper probably creates its own commands, and I should check whether it disposes them too. A useful test would run the migrations against a temporary database and then delete the file right after the connection is closed, so any leaked statements would show up as a failure.